The HVAC interface hooks into a base method named after the backup list, but it fills both a backup list and a central-unit list with its serial device data. The name misleads readers. It should say what the method collects, and the class should shed its leftover dependency on the actions namespace.

This class overrides the internal AddToBackupList hook with two lists, backupList and centralUnitList. It only does work when hvacType is non-null, so what it really does is gather the serial devices an interface uses. The old name suggests it touches the backup only, which is misleading now that the interface code is being reorganised. I'm renaming the override in place and keeping the NoInlining attribute and the body as they are. Extracting a helper would spread the change for no gain.

Because this is an override, the declaration in the base class and every other override and caller must be renamed together, or the build breaks. I still need to check where those live. The using for the actions namespace is probably unused here after the reorganisation, so I'm dropping it. A test should pin down two things: both lists get the same entries as before when hvacType is set, and they stay untouched when it is null.